The parameter builders cast the attachment field FJ to object before falling back to an empty string. The cast does nothing and makes the line read like its DBNull neighbours. Tidy it in both builders so that a missing attachment clearly becomes an empty string, with no change in behaviour.

Each builder returns a SqlParameter array. Most nullable text fields use the pattern (object)x ?? DBNull.Value, where the cast is needed because string and DBNull share no common type. For @fj the fallback is "", so both sides are already strings. The (object) cast is redundant there. It also makes the line look like the DBNull pattern at a glance, which hides the deliberate choice to store an empty string instead of NULL. I'm dropping the cast in this builder and in the other one that builds @fj the same way, so the two stay consistent.

Behaviour should not change. The resulting string still binds through the SqlParameter(string, object) constructor, and a string cannot bind to the SqlDbType overload. This relies on FJ being a string, which the code probably assumes, since a non-string type would stop compiling. I'm not switching @fj to DBNull.Value because that would change what gets stored. A test should check that a null FJ still yields a parameter value of "" and not DBNull, and that a non-null FJ passes through unchanged.